Deleting a contact from an address's contact grid can remove the wrong one. When several contacts are added with the pop-up "Neu" after the empty entry row and then saved, deleting one of them, for example the mail contact, removes a different contact from the database, or none. The grid then drops the chosen row while the database keeps it. The delete must remove exactly the contact in the selected row. Contacts that were never saved should still only leave the grid.

KontaktDel reads the grid's Index column for the current row and, for an existing address (bNew False), passes that value straight to oKontakte.Delete. The only guard is that the Index is not greater than Count - 1. The comment assumes the Index is also the contact's position in Kontakte. That holds for rows loaded with the address. It does not hold for rows added after the empty entry row: their Index is one above their place in Kontakte. So the delete hits the neighbouring contact. At the end of the list the Index runs past Count - 1, and nothing is deleted at all.

I could subtract one for new rows, but deciding which rows are "new" from grid state is fragile. The row already carries the contact's ID, and Kontakte can resolve that with IndexFromId. That gives the true position however the Index was assigned. An unsaved row has no matching ID, so the lookup yields -1. In that case I skip the database delete and let the grid and combos be cleaned up as before. The Index value is still needed for the main contact combos, so I keep reading it and narrow the comment to that role. If Delete fails, the function still returns False and leaves the grid alone. The doc comment has to say the lookup is now by ID.

A test should add three contacts via the pop-up after the existing one, save, select the mail row and delete it, confirming Yes. Reloading Kontakte should then give exactly the other three, in order.